The test helper that lists the audio sources on the audio manager's game object is called GetComponents. That reads like Unity's own component lookup, but it behaves differently. Give it a name that does not look like Unity's API, so test code reads clearly.

The extension method on ManagerAudio in the test base file calls FindObjectsOfType<AudioSource>(). It then keeps only the sources whose gameObject is the manager's gameObject and returns them as an array. Its name, GetComponents, matches the family of lookup methods Unity already puts on components. A reader of Played(), or of the motor lookups in GameTests and MenuTests, will probably assume Unity's own method runs there. If anyone later adds a matching Unity overload or type argument, the call could also quietly bind to Unity's method. The fix is a plain rename to a name that says what comes back, with the body left unchanged.

I am not wrapping it differently or moving it into ManagerAudio itself. That would put test-only lookup code into game code. Every call site has to follow the rename: Played(), the paused-motor check in GameTests, and the looping-motor check in MenuTests. Other test files still need a search for leftover calls. Behaviour does not change, so no new test is needed. The existing tests that find the BikeMotorLoop source and check Played() should still compile and pass, which confirms the rename.